The product-key page of the registration wizard does not work yet. It cannot be constructed, typing into the three key boxes does nothing, and Next has no effect. A user should be able to type or paste a full key into any box and see it fill all three. Next should only become usable once the key is complete and well formed. Pressing Next should register the product, and a refused key should be explained on the page instead of silently moving on.

Today the form keeps its fields, such as the code-entry helper, but has no constructor and no handlers. The layout being added alongside wires each box's TextChanged to ProductKeyTextBox_TextChanged and the Next button to Button1_Click, so I have to supply both. On every text change I pass the combined key (probably the existing ProductKey property) to CodeEntryHelper.SetCode. When it reports a well-formed key, I write its three CodeSections back into the boxes. That is what lets a paste into one box spread over all three. Writing to Text fires TextChanged again, so I guard with a _spreading flag rather than unhooking and rehooking the handlers in three places. When the key is malformed, I leave the boxes alone and put "A product key holds letters and digits only, in three groups of six." in _label3. Next is enabled only when the key is well formed and IsComplete, which keeps a valid but partial key from going on.

On Next, I store the helper's Code on RegistrationAccess.Product when there is one, then call RegisterProduct and read RegistrationResultProperty. Only Success closes the page with OK. Any other result stays on the page and names the result in _label3. Tests should cover four things: pasting a whole key into the first box fills all three, a partial key leaves Next disabled, foreign characters show the message, and a failed registration keeps the dialog open.